The map now holds more than one layer: the image points sit in the first layer, and the reference points (centred and reduced, drawn small beside the image points) sit in the working layer. Several table tests still assume the working layer is the layer with handle 0 and that the active shapefile is the one the highlight button colours. Because of that they read the wrong layer name, sample pixels on the wrong shapes, and cover only five points. They need to follow the real layer layout so they check what users actually see.

Today the grid-click test builds its expected label from the name of the layer returned by `get_LayerHandle(0)`, and treats that as the working layer. The highlight test clicks a cell and presses `ToolStripButton11`, then samples `Pixel(k)` for k from 0 to 4. `Pixel` always reads points from `MapMorphy.Module1.activshapefile`. Both tests were written when the map probably had a single layer. With the image points in the first layer and the reference points in `MapMorphy.Module1.lay`, handle 0 no longer names the working layer, and the active shapefile is no longer what the button paints.

For the label I ask the map directly for the name of `lay` instead of guessing a handle position. The reference-point check projects `activshapefile.Shape(3)` to pixels. Reference points are now centred and reduced, so they are small and sit next to the image points, and the current view may not frame them. Before projecting, I call `ZoomToLayer(lay)` so the later pixel reads land on the reference points. I keep the existing `ToolStripButton10`/`ToolStripButton23` presses as they are.

For the highlight test I could write a second pixel helper just for the image layer, but it would duplicate the projection and bitmap-capture code. Instead I give `Pixel` an optional `layer` shapefile that defaults to the active one, choosing between them with `If(layer, activshapefile)`. All other callers keep their current behaviour. The highlight test gets the image layer through `get_Shapefile(0)` and passes it by name.

The button acts on the first layer, so the assertion must describe that layer's shapes. I widen the sample from five shapes to ten. The expected colours show index 2 and index 7 in red (10223616) and every other shape in the near-white 16711422. That means both image points with Code_pt 3 are coloured and the rest fade. Covering ten shapes pins down that the second point of the matching code is also coloured, which five samples would miss. I should still check that the image layer really has at least ten shapes in this fixture and that its order gives Code_pt 3 at those two positions. I also need to confirm that `lay` is set before the grid test reads its name. Short comments in French, matching the file, explain why the view zooms to the reference layer and why the image layer is sampled.